Some UI code toggles visibility of objects that are already GameObjects by first going through `.gameObject`, for example the buy buttons in TaskItem. That extra step adds noise and hides what type the field is. Visibility should be set directly, with identical behaviour.

In TaskItem, `buyButtons` is hidden during setup and later shown only when the item is not owned, is selected, and `canBuy` holds. Both places call `buyButtons.gameObject.SetActive`, while the neighbouring `selectBG` is toggled with a plain `SetActive`. `buyButtons` is probably a GameObject field, where `.gameObject` just returns the object itself, so the hop is redundant. If its declaration is a component type instead, it needs to become a GameObject for the direct call to compile. I'm calling `SetActive` directly in both spots rather than wrapping the toggle in a helper, because the direct call matches how `selectBG` is already handled.

The same redundant pattern shows up elsewhere: `reviseTipObj` in UIController, the available and unavailable objects in WatchAdWitchTwoStates_FlyReward, `watchaAdButton` in LotteryReward, and `buttons` in ManualController. I'm cleaning those up together for consistency. I'm leaving alone fields like `addEnergyBtn` and `unlockedImage`, which are real components and still need `.gameObject`. Neither form handles a missing reference differently, so nothing new arises there. A test should pin down two things: the buy buttons start hidden after setup, and they appear exactly when `!owned && select && canBuy`. For example, with a set index of 3, items 0 to 2 and item 4 qualify, while items 3 and 5 or higher do not, unless the item is a dollar item.